When no installed app can handle the system image crop request, the crop screen just logs the error and stays open. The caller never gets a result and the user is left stuck on a blank activity. It should report that no cropped image was produced and close.

Right now ClipImage builds a "com.android.camera.action.CROP" intent with a 1:1 ratio and calls StartActivityForResult. If anything throws, most likely because no activity handles that action, the catch block only calls LHLog.Log. ImageCut is never invoked and the activity is never finished. Whoever is awaiting the cut image hangs, and the user sees an empty screen. The comment above the try even documents this "stays open with no result" behaviour.

In the catch block I'll call ImageCut?.Invoke(null) and then Finish(). Null is probably the "no image" signal that subscribers already handle elsewhere, for example on cancel, but that still needs a check. The null-conditional covers the case where no one subscribed. I'll update the comment to match. A test should force the crop intent to fail and assert that ImageCut receives null exactly once and that the activity finishes.